The validation and parsing code in DalleTro.Elements still uses placeholder local names like text2, message4, str1 and str2 for the error message it builds and the values it formats. These names say nothing about what the variable holds, and the numbering suggests a sequence that isn't there. I want the locals given descriptive names so the error paths read clearly and are easier to maintain. The thrown exceptions, their message text and all other behaviour must stay exactly the same.

When a large, middle or small category GUID is present but empty, the current code takes the column's Caption, formats ErrorMessage.InputDataEmptyError with it using the invariant culture, stores the result in a local named text2, and throws an InvalidOperationException with it. The overflow catch block does the same thing with ErrorMessage.InputNumberOverflowError into message4 and rethrows an OverflowException that keeps the original exception as the inner one. In another file, str1 and str2 hold the invariant-culture text of minValue and maxValue, and the shorter of their lengths goes into lengthMinForMove. The suffixes tell the reader nothing. Each variable is simply the exception message, or the text form of min and max.

I'll rename the message locals to message and the formatting locals to minText and maxText. I'm keeping the local variables instead of inlining string.Format into the throw, because that keeps each throw line short and matches the style used elsewhere. Using the same name message in each of the three category blocks is fine, since each block has its own scope, just as caption already does. In the catch block the other locals are ex and column, so message doesn't collide with them. I still need to check the surrounding method for another local or parameter named message before I commit to it. The sibling catch (Exception ex) block may have similar numbered names, and it deserves a look too.

Nothing else has to change: same format strings, same culture, same exception types, same inner exception. Any test should confirm that an empty category GUID still throws InvalidOperationException with the column caption in its message. It should also confirm that an overflowing number still throws OverflowException with the caption and the original exception as InnerException.